When a department code level is already full (the last sibling ends in 99), asking for the next code returns a truncated code that is really the parent's. It should return an empty code instead, meaning the level is full, so no duplicate or wrong department code gets inserted.

Today GetTwoBitChar adds 1 to the last two digits of a code. When the result reaches 100 it has three characters, so it returns "". HasChild then takes the input with its last two characters cut off and appends that empty string. For "A0199" that gives "A01", which is the parent's own code. GetInsertId in ADDNEXT mode would then hand out an id that already exists.

The fix is in HasChild: if GetTwoBitChar returns "", return "" as well instead of building a code. I am not changing GetTwoBitChar to throw, because "" already means "full" there, and callers probably treat an empty result as "no code". The doc comment on GetTwoBitChar needs updating to match. Tests for both tables should insert A0199 under A01, ask for ADDNEXT, and expect "".